The USB device connection is hard to read and maintain. It compares against bare numbers for the header size and for the device-info and debug packet types, even though the other connection classes use shared named values. It spells out long namespace prefixes for the logger and FTDI types, and its receive loop uses cryptic or misspelled names. It also keeps a leftover unused builder and a pointless encode/decode round trip on debug strings. Tidy it up to match the other connections without changing how packets are sent, read or routed, so future protocol edits happen in one place.

Today the USB connection defines MinimumPacketSize as 6, DeviceInfoPacketType as 7 and DebugPacketType as 37 as literal numbers. The TCP, J1939 and slave connections are moving to shared names: the packet header size and the DeviceInfoResponse and DebugMessage members of PacketType. With literals here, a change to the header layout or to a type code would silently leave this class behind. So I want these three constants to take their values from Packet.HeaderSize and PacketType. For that to compile, Packet.HeaderSize has to be a compile-time constant that converts to ushort, and those PacketType members compile-time constants that convert to int. The other files are dropping their byte and uint casts on PacketType comparisons, which fits that. I still need to confirm that the shared values really are 6, 7 and 37, so that routing stays exactly as it is. LogPacketType stays at 6 for now. I don't know of a shared name for it, and I won't invent one in this pass.

The rest is readability. Log and PacketLog are declared with a fully qualified NLog.Logger and NLog.LogManager on one line but the bare LogManager on the next. The constructor and two status checks write FTD2XX_NET.FTDI while the receive loop already uses the bare FTDI. I'll use the short forms everywhere. The file already refers to FTDI and LogManager without a prefix, so the needed usings must already be in place.

In receiver_DoWork the variable x does three jobs. It receives the pending byte count from GetRxBytesAvailable. It is then clamped to receiveQueue.Available. Finally it is passed both as the requested count and as the ref that gets the count actually read. Renaming it byteCount makes those roles readable, and incREcBuf becomes receiveBuffer. I must keep the double use in Read exactly as it is, because the existing comment there points out that the same variable is both the request and the result. The AddRange call after it depends on getting the actual count back. In ProcessUnroutedPacket, recievedPacket becomes receivedPacket to match the spelling used elsewhere.

Two pieces of dead weight go. The Send method creates a StringBuilder named byteSeg that nothing ever uses. Removing it has no effect. The debug-message path runs debugString through Encoding.ASCII.GetBytes and straight back through GetString. This one is not quite a no-op: any character outside ASCII comes out as '?'. After the change, such characters would appear as they are in the trace log. That text only feeds PacketLog.Trace, so I think this is acceptable, but I should check where debugString goes after that trace, in case something later depends on plain ASCII.

None of this should change the receive state machine. I'm not touching the header peek, the length validation, byte discarding or filter routing. The three constants keep the same values as long as the shared names match the old numbers. The matching cleanups in the TCP, J1939 and slave connections belong to the same pass, so all of them end up reading the same way.

A test should check that MinimumPacketSize, DeviceInfoPacketType and DebugPacketType still equal 6, 7 and 37. The simplest way is to assert the shared constants directly, so a future change to them shows up as a deliberate break. A receive test that feeds a device-info packet and a debug packet through the queue should still update ControllerInformation and raise the debug event. It should also show that a partial read stores only the bytes the Read call reports.